Several helpers in the Util class use local and static names that say nothing about what they hold. There is a static predicate called `mSpredicate` that actually matches the "Hero" tag, locals named after their types in the slug lookups, and a `type2` variable in the three Lua-facing component lookup helpers. This makes the code harder to read and review. The names should describe their role: the hero-matching predicate, the slug being looked up, and the component type being resolved. Behaviour must stay exactly the same, and no public signatures should change.

The static `mSpredicate` in Util is a `Predicate<MSGameObject>` whose body returns `rhs.CompareTag("Hero")`. Its only use in this file is in `GetMsHero`, which passes it to `CharacterManager.Instance.CharacterList.Find`. The name describes the element type it tests, not what it tests for. Anyone reading `GetMsHero` has to jump to the top of the class to learn that the predicate selects the hero. Renaming it to `heroPredicate` puts that meaning where it is used.

`GetMsSlug` and `GetSlugByID` have the same problem on a smaller scale. Their results are held in locals named `mSGameObject` and `mSUnitObject`, which just echo the types `MSGameObject` and `MSUnitObject`. In both methods the object is a slug found by `slugConfigId`, so I'll call each one `slug`. `GetSlugByID` still casts with `as SlugObject` and returns the result. The name `slug` fits even before the cast, because it comes from `Battle.Instance.ReadySlugs`.

The three component helpers at the other end of the class, `GetComponents`, `GetComponentsInChildren` and `GetComponentInChildren`, repeat one pattern. Each calls `System.Type.GetType(type)`. If that returns null, each lazily sets `EngineAssem` from `typeof(BoxCollider)` and retries with the "UnityEngine." prefix. The resolved `System.Type` lives in `type2`, named only to avoid clashing with the string parameter `type`. I'll name it `componentType`. That avoids the clash and says what the value is used for. A comment in `GetComponents` mentions `type2` by name when it explains that an unresolved name leaves it null and the engine call throws. That comment needs the new name too, or it will point at a variable that no longer exists.

These helpers clearly want a shared private resolver, since the lookup block is copied three times. I'm deliberately not doing that here. Extracting a method changes the structure, and I want a change that is trivially behaviour-preserving and easy to review. Renaming inside each copy keeps every method's logic line-for-line the same. A dedupe can follow as its own step.

Public method names and parameter names stay untouched. These methods are probably called from Lua through `LuaScriptMgr` bindings, and renaming anything visible to those bindings could break scripts. `mSpredicate` is `private` by default (no access modifier), so renaming it should be local to Util. I'll still search the project for the old name to be sure nothing reaches it, such as through reflection. The delegate bodies and the `Find` calls stay as they are.

No new behaviour needs a test. The existing behaviour should still hold after the rename. `GetMsHero` should still return the character tagged "Hero". `GetMsSlug` and `GetSlugByID` should still find by `ID` and return null when there is no match. The component helpers should still resolve short names like "BoxCollider" through the UnityEngine assembly. `GetComponentsInChildren` should still include inactive children via the `true` argument. A clean compile plus a quick pass through hero and slug lookup and a Lua call to one component helper should be enough.